During a flight, the landing planet is supposed to appear only as the destination, never as an obstacle. The current check looks only at obstacles already on screen, and only on level 1. Pooled or hidden obstacles can still carry the landing planet's sprite and show it later. Obstacles should never use the landing planet's sprite, from the very start of the flight and on any level. The flight tests need to be able to start any level from the map so this can be checked on a level whose destination differs from level 1's.

The Fly helper always opens level 1 (tubes on Mars). It opens the map, taps "3" as a throwaway first touch, since level 1 ignores the map's very first touch through LevelButton.isTouched, then taps "1". The running check walks only flight.activeObstacleList and calls GetComponentsInChildren without includeInactive. So an obstacle waiting in allObstacleList, or a disabled child planet, could hold the landing sprite and still pass, and would then appear when it is pulled into play. The sprite handling in FlightController and FlightObstacle still needs a look so that sprites come only from obstaclesSprites minus the landing planet. The fix itself is not in this file.

I am giving Fly a level parameter that defaults to 1, so every existing caller keeps its current behaviour. With a higher complete value, level 3 may be unlocked, and the throwaway tap on "3" would then probably select it. I am moving that first tap to "8", which should still be locked at the values these tests use. Widening the loop to activeObstacleList concatenated with allObstacleList, and passing true to GetComponentsInChildren, covers pooled obstacles and inactive planets at every frame. I am not adding a separate pool-only test on level 1.

The new test flies level 4 with complete: 3, because level 4 lands on Islands. It first asserts that FlightController.Instance.landingPlanet.sprite is the same object as MapScene.PlanetSprite(Islands). That way the test cannot pass against the wrong level. Then, without running any more frames after Fly, it asserts that no renderer in allObstacleList, including inactive ones, uses that sprite. The map and other tests are adjusting to the first-touch rule at the same time. Level.Play now taps off to the side first, so the flight tests need to agree with that rule too.